Action 0x2600 is described as "Disable .NET Framework setup" in the effective settings viewer. That is misleading: setting it to 0 enables the setup rather than disabling it. The label should read "Enable .NET Framework setup". Separately, the code that loads zone settings from the registry should always release its parent key, including when an error is reported.

Right now the action-name lookup returns "Disable .NET Framework setup" for 0x2600. A row with value 0 then shows as "Disable .NET Framework setup" next to "Enable", which reads like a contradiction. I'll change the label to "Enable .NET Framework setup" so the name and the displayed value agree. In LoadFromRegistry, regKeyParent.Close() only runs at the end of the success path, so an exception skips it and the handle leaks until collection. I'll move the close into a finally block guarded by a null check, since regKeyParent may never have been opened.

The local-settings Internet-zone test should pin this down. It currently seeds only 1200 in both hives. I'll add 2600=0 under LocalMachine's Internet Settings for zone 3. The grid should then show two rows: 1200 still as Machine Policy/Disable, and 2600 as "Enable .NET Framework setup", "Enable", "Machine Preferences". That exercises the new label and the Machine Preferences source together.